When a player joins the Welkin activity, the server answers the join with the enter reply and the attackers push in the same packet. Entering loads a new level, and the push is handled before that level exists, so the info panel never shows the attackers. Pushes that arrive together with a reply that loads a level should reach the new scene once it has loaded.

The current test for entering the activity hides the problem. It waits for the 50401202 enter event, runs two frames, and only then sends the 80401201 attackers push through a separate dummy command, 19900001. Real servers do not behave this way. They reply to 10401202 with both messages in one batch. The dispatcher handles them back to back: the handler for 50401202 starts loading the next level, and the attackers push is dispatched straight after it, while the old scene is still up. TowardsWelkinInfoPanel is not there yet, so the fighter and status labels stay empty. The fix belongs in the network layer, not in this activity. When a message in a batch triggers a level load, the rest of the batch should be held until the level has loaded. A per-handler deferral would need the same work in every feature that enters a scene.

The test should now reply to 10401202 with both messages together and then check the labels after joining: the first fighter is 云天河, the first status is 挑战中 and the second is 等待中. I also reset TowardsWelkinVO.isFighting to false before joining, probably so that static state left over from an earlier test cannot change the enter path. A network-level test should pin down the general rule: a push that follows a level-loading reply in the same batch sees the new loaded level name.